The general-purpose control Extensions class in Garvanex.Infrastructure.Utililities.Controls mixes in Garvanex-specific styling and scaling for code-made controls. Because of this, it has to reference Garvanex.Controls.Helpers and IGarvanexControl. Style application and container scaling should live with the Garvanex controls helpers. That would leave this class with only layout suspension, centring, thread-safe calls and enum display names, and free of any dependency on the controls library.

Right now Extensions has two methods for styling and scaling controls made in code. ApplyControlStyle is constrained to IGarvanexControl and calls Garvanex.Controls.Helpers.ControlStyles.Apply with the control's GarvanexControlProperties. ScaleToContainer compares the container's CurrentAutoScaleDimensions with its AutoScaleDimensions. If either has a non-positive dimension it returns the control unchanged, and it only calls Scale when a factor differs from 1 by more than 0.01. Only ApplyControlStyle needs the using for Garvanex.Controls.Helpers. Still, the two belong together as "style and scaling of controls made in code", so I'm moving both into a new static class in the Garvanex.Controls.Helpers namespace. There, ControlStyles can be referenced directly and IGarvanexControl sits next to them. I could have left ScaleToContainer here, since it is plain WinForms. But splitting the pair would make callers look in two places.

I'll move the bodies exactly as they are so behaviour stays the same. That includes the early return on zero or negative dimensions and the 0.01 tolerance. The class summary needs updating, and the using for Garvanex.Controls.Helpers goes. Callers that relied on the old namespace probably need a using for Garvanex.Controls.Helpers, and I need to check them. Tests should confirm ScaleToContainer still scales only outside the tolerance and that ApplyControlStyle still returns the same instance.